Drill-down from two payroll reports is broken or missing. Double-clicking an employee on the Employees master list does nothing, so there is no way to get from the list to that employee's class history: which class he was in, from when, and at what basic rate. The Loan Repayment Statement should likewise let a user double-click a loan and see its installments. Both drill-downs should open a window listing those rows, and a test should cover each path as a user reaches it, starting from the report gallery, so that they do not quietly break again.

Today the `DrillDown` handler on `BaseMasterReports` only re-fetches `rptMaster` from `PayrollFactory` and then stops. The employee list query behind `MasterEnum.Employee` returns the code, name, designation, category, joining date and phone, but no key. So even a working handler could not tell which employee the focused row is. Further down, `ReadReference` in `DocumentManagement` selects `EmployeeMaster` by `ID` and reads class relations from `EmployeeClassRelation`, and its own comment calls that layout a guess. The employee's key is really `EmpID`, and his class history lives in `EmployeeClassDetails` joined to `EmployeeClass`.

So the fix has three parts. The employee list must carry `EmpID`. The handler must read the focused row and open `frmEmployeeClassDetails` as an MDI child of the same main window. `ReadReference` must key on `EmpID` and return class, apply-from date and basic rate, ordered by date. For the loan statement side, I still need to look at what its double-click does now and make it open the repayments for the focused loan. I can't assume the existing wiring is right.

The handler should not fail on rows it can't use. `GetDataRow` can return Nothing when no row is focused, and `BaseMasterReports` serves other master lists that have no `EmpID` column. In both cases it should simply return. Checking for the column is better than switching on which report is loaded, because the presence of the key is what makes the drill-down possible.

For the test I want the path a user takes, not a call into the private `DrillDown`. I seed `HomeCo` with one employee, one class with a detail row at basic rate 25000, and one loan of 2000 over two installments with two repayments. Then I open "Master Lists" and "Loan Repayment Statement" from the gallery inside `PayrollGalleryTests.InMain`. On the statement, I set `dtEditStartDate` back to 1 January 2026 so both repayments fall in range, and press F5 to refresh.

A shared helper handles the double-click. It finds the grid's data table and focuses the row matching a filter on `GridView1`. It snapshots `main.MdiChildren`, raises `OnDoubleClick` on the grid through the existing reflection `Raise` helper, and takes the single new MDI child. That way the test doesn't need to know the detail window's type, and `Single()` fails loudly if nothing opens or two windows do. It then returns that child's `grd` data source when it is a `DataTable`, and Nothing otherwise, so a wrong binding shows up as a failure rather than a cast error.

The test should pin down that the class window's first row reads "Grade A Staff" with a basic rate of 25000. That checks both the `EmpID` lookup and the join to `EmployeeClass` by column alias. It should also pin down that the repayments window has exactly two rows for "Festival Advance".